The DockSite control docks every tool window in one container at its left side. When a user drags a rafted tool window onto another side, the whole shared container moves there, taking every other docked tool window with it. Tool windows declared in XAML cannot choose a starting side either. Each tool window should instead stay at its own side (left, top, right or bottom), set through the attached DockPanel.Dock property and defaulting to left. Every side should be resizable, and that side should be remembered when the window is restored from auto-hide or from a closed rafting window.

Today DockSite builds one DockingWindowContainer in its constructor, 200 wide, docked left in hostPanel ahead of documentHost. Every path that brings a tool window back to the docked state adds it straight to that field: the collection-changed handler, un-pinning from auto-hide, the Closed handler of a rafting window, and the docking drop. The drop handler goes further. It re-docks the single container to the drop direction and swaps its Width and Height, so docking one window at the top drags all the others there too. Float also reads that one container's size and position to place the new rafting window.

The fix is to keep one container per docked side in a list, with one routine that puts a window into the first container for a given side and creates that container when none exists. I use DockPanel.Dock on the ToolWindow itself to record its side. It is an existing attached property, it has the Left default the task asks for, and XAML users can set it without learning any new API. Docking writes the container's side back onto the window, so later restores from auto-hide or a rafting window return it to where it was.

Each container needs a Splitter right after it, docked to the same side, or the user can't resize it. That fixes the layout of hostPanel's children: container and splitter pairs in list order, with the workspace always last. Index arithmetic follows from this. The pair for container i sits at 2*i and 2*i+1. A Reset clears everything except the last child. When a splitter finishes a drag, its container is the child just before it. The sign of the change depends on the side: left and top add the drag delta, right and bottom subtract it. The result is clamped to the container's MinWidth or MinHeight. Splitter gets an Orientation constructor argument and a DragCompleted event; I still need to confirm that constructor exists in this project.

Containers that end up empty should go away, otherwise a bare splitter and blank panel are left on screen. DetachToolWindow handles this: when the owner is one of the docked containers and it has no items left, it drops the container and its splitter. That creates an ordering trap in Float. The owner's size and screen position have to be read before detaching, because detaching may remove the owner from the tree. So Float finds the owner first, calls Setup or SetupByControl, and only then detaches the window and adds it to the rafting container. It falls back to 200 by 200 when there is no owner.

There is one more edge case. Tool windows written in XAML are added to ToolWindows before their DockPanel.Dock value is applied, so docking them on add would always put them on the left. I only dock on add once IsInitialized is true, and I override OnInitialized to dock the whole collection at that point. MoveToContainer does nothing when the window already belongs to the target container. That keeps the same window from being docked twice, and it keeps a re-dock from removing the very container it is about to use.

Tests should check the following. Windows declared with different Dock values end up in separate containers at those sides. A window with no Dock value goes to the left. Docking a rafted window at the top leaves the left window alone. Removing the last window from a side removes both its container and its splitter, and the workspace stays the last child. A right-side splitter drag widens the panel when dragged toward the workspace. Closing a rafting window returns each window to its recorded side.